Column synchronization between the source and target databases is broken for character columns and for redundant columns. When a varchar or nvarchar column is missing or altered on the target, the generated ALTER statement carries a mangled type name, so it fails or is wrong. The pass that drops redundant target columns reads the wrong grid cells, so it never recognises the rows it should act on. The progress bar also misbehaves, because this step does not advance the same progress value as the other steps. The column sync needs to produce correct statements and report progress consistently.

This routine walks the selected tables and builds a per-column difference marker. It then goes through SecondaryGrid and either alters an existing column on the target or adds a missing one. Finally it goes through PrimaryGrid and drops columns marked "redundant!". Each pass builds SQL by joining fragments from StringTable with table names, column names and a type name read from the sp_help column row.

The first fault is the type name. The code sets typeName to column["Type"] with "char" replaced by an empty string. So varchar becomes "var", nvarchar becomes "nvar" and char becomes an empty string. That stripped value is appended after the column name and the StringTable(1898) fragment in both the alter branch and the add branch, which gives an invalid type. The nullability block further down already uses the full, unstripped type, both in fullType for the size lookup and in column["Type"] in the query. So the code disagrees with itself. I'll use the type exactly as sp_help reports it, which makes all three places consistent. typeName.ToUpper() is also what gets checked against the StringTable(15986) and (16099) entries to decide on a size suffix. The nullability block already runs that check on the full upper-cased type, so I'm treating the full type as the form those entries expect. That is an inference, and I still need to verify it against the entries before relying on it.

The second fault is in the redundant-column pass. It splits PrimaryGrid[0, row] into table and column and compares PrimaryGrid[1, row] with "redundant!". In SecondaryGrid, column 0 holds the tick box (every row gets true written there), and the status is read from column 2. The table-script code elsewhere also reads its name from column 1 of its grid. That points to a layout of check, name, status. Column 0 would yield a boolean rather than "table - column", and the status check would look at the name. I'll read the name from column 1 and the status from column 2. It would be worth confirming how PrimaryGrid's rows are added, so the layout is verified and not just inferred.

Progress is the third fault. This step updates progressIncrement, while the other partial-class pieces touch a differently named field. The progress reporting needs one shared counter, so I'm renaming the field to overallProgress throughout: the per-table assignment, the +10 when SecondaryGrid is empty, and the per-row increment. The same rename is happening in the table-scripting step. The field declaration and whatever reads it to drive the UI also have to change, and I need to check that nothing still refers to the old name.

At the same time, the string lookup is being unified. Different files call StringTable through different accessor names (Get, GetMessage, and another one whose name is unclear). Everything moves to GetString. Here that is a mechanical rename of every Get call, with the same numeric indices, so the generated text should not change. The StringTable class itself must expose GetString, and any accessor left behind should be removed or kept only if something still calls it.

For tests, I want to pin down a few behaviours. Adding a missing varchar column must emit an ALTER that contains "varchar" and not "var". The same must hold for altering an existing nvarchar column. A non-char type such as int must come through unchanged. A PrimaryGrid row whose status cell reads "redundant!" must produce a drop statement for the right table and column, and a row with any other status must produce none. I also want a check that after the column step, the shared progress value reflects the +10 for an empty SecondaryGrid, as the other steps do.